When the CTI/TAPI bridge is softly restarted, the old bridge is dropped before discovery runs, which leaves a stretch of time with no bridge at all. During that stretch the recovery watchdog can decide the bridge is missing and start its own, so two bridges end up competing for the same lines. The watchdog should hold back while a soft restart is in progress. Skipped restarts, where no usable TAPI line exists, should leave it unaffected. The inline filter and projection lambdas in the diagnostics, grid-layout and CTI code should also become named helpers, with exactly the same behaviour.

The soft-restart path builds a list of CTI lines that are enabled, whose Source equals "TAPI" ignoring case, and whose DeviceId is not negative. If that list is empty, it logs that the restart is skipped and returns, and the running bridge is left alone. Otherwise it logs the reason and enters a try block. The existing comment says that block disposes and drops the old bridge before discovery, so for the rest of the restart no bridge is set. That is the gap. The watchdog probably checks for a missing bridge and uses lastCtiRecoveryUtc as a cooldown, so with a stale timestamp it can start a second bridge next to the one the restart is about to install.

The cheapest fix is to stamp lastCtiRecoveryUtc with the current UTC time right after the restart log line and before the try. That treats the restart itself as a recovery, so the watchdog's existing cooldown covers the window. I prefer this to adding a separate "restart in progress" flag. A flag would need resetting on every exit path, including exceptions. A timestamp expires on its own, and whatever backoff the watchdog applies to that field probably already suits this case. I still need to confirm how the watchdog reads the field and how long its window is. If discovery can take longer than that window, this only narrows the race and does not close it.

Where the stamp goes matters. It must come after the empty-list early return, so a skipped restart does not hold off a watchdog that might really be needed. If the restart throws, the timestamp stays set and the watchdog waits one cooldown before trying. That seems acceptable, but I want it to be a deliberate choice.

While I'm in this code I'll also turn the inline lambdas into named static helpers. These are the required-question check, the connection-check description, the enabled-connection filter, the grid column key and layout, the usable-TAPI-line predicate, and the device-id projection. The companion dashboard code gets the same treatment for approved knowledge and SIP/monitor readiness. The query-syntax ToList and ToHashSet become plain method chains. Each helper must keep its lambda's semantics exactly. A required question means Enabled and Required. A check description keeps the format State, " · ", Step, ": ", Detail. A TAPI line keeps the ordinal-ignore-case comparison and DeviceId >= 0. The column layout still copies Width, DisplayIndex and Visible, keyed by Name with the OrdinalIgnoreCase comparer.

One thing to check is that the layout-saving code runs in a nested type that reaches the form through this.owner. The column helpers have to be reachable from there, so I'll probably make them static on MainForm. I also need the method groups to bind to the intended single-argument overloads of Where, Select, Any and ToDictionary, without ambiguity with the index-taking forms.

Tests should pin down several things. A soft restart updates lastCtiRecoveryUtc before the bridge is dropped. A restart with no usable TAPI line leaves it unchanged. The watchdog does not start a bridge while a restart is between dispose and rediscovery. On the refactor side, lines that are disabled, not TAPI, or have a negative DeviceId are still excluded. Duplicate device ids still collapse, so rules on devices 3, 3 and 5 give two monitored devices. The saved grid layout dictionary and the diagnostic strings should also come out identical to before.